The InfoCenter palette has several small robustness problems. Pressing on an element repeatedly leaves earlier drag timers running. Dragging over the main canvas can fail when no drag format has been registered yet. Palette settings are stored under the panel node's title rather than the palette's own name. Showing the palette again forgets that the "did you mean" content is already present. These should all behave correctly.

In the mouse-down handler, a new System.Timers.Timer is assigned to mTimer every time. Any previous instance is never released, so repeated presses probably leave old timers alive. I'll dispose the existing one before creating the next. MainCanvasDragOver calls format.Name directly. If format is still null, for example when nothing has started a drag from this palette yet, that throws. A null check that falls through to DragDropEffects.None is the simplest correct behaviour. The settings key is built from mPanelNode.Title. I'll switch it to this.PaletteName so the registry subkey follows the palette's identity. I still need to check what PaletteName returns and whether existing saved settings live under the old key.

Show() currently resets mDYMAdded to false unconditionally. Re-showing would then re-add the "did you mean" block even though it is already at the top of mContentStackPanel. Rather than clearing the panel, I'll derive the flag from the panel itself: true when the first child is a StackPanel. That relies on the block being the only StackPanel placed at index 0, which I should confirm. Tests should cover repeated Show() calls not duplicating that block, DragOver with a null format giving None, and repeated presses not accumulating timers.